Passing an install folder that ends with a directory separator to the setup in quiet mode, for example a `/dir` value with a trailing slash, or a drive root, should still install the application into that folder. Users type paths both ways, and a trailing separator should not break or change an unattended install.

The installer builds `directoryPrefix` by taking `Path.GetFullPath(installDirectory)` and always appending `Path.DirectorySeparatorChar`. It uses that prefix to check that each extracted entry lands inside the install folder. When the folder already ends with a separator, as a drive root does or as a user-typed `/dir` value with a trailing slash probably keeps after `GetFullPath`, the prefix gets a doubled separator. Resolved entry paths have only one separator, so they would not match the prefix. My fix is to trim any trailing separators before appending exactly one. That keeps the exact-prefix guarantee, so "C:\Neuro2\x" still does not count as inside "C:\Neuro", and it normalises both forms. I am not dropping the appended separator, because that would reopen the sibling-folder match.

The existing installer test covers a quiet install. I am extending it with a second quiet run that passes `/no-register` and a quoted `/dir` ending in `Path.DirectorySeparatorChar` under the host folder. The test should pin down a zero exit code and that "Neuro Desktop.exe" exists inside that folder.